The feedback upload code that ranks diagnostic files by priority keeps the bare file name in a local called `name_`. The trailing underscore is odd, suggests a clash that does not exist, and reads badly beside `tail` and `ext`. I'd like it given a clear, descriptive name so the ranking logic is easier to follow. This is part of a broader readability cleanup. Ranking behaviour must stay exactly the same.

In `FeedbackUpload`, the ranking method strips the "diagnostics/" prefix into `tail`. It then takes `Path.GetFileName(tail)` into `name_` and `Path.GetExtension(tail)` into `ext`. After that it compares `name_` case-insensitively against known names: dorvivia.log and monado.log rank 1, link.log ranks 2, webxr-console.log ranks 4, dorvivia.prev.log ranks 5, and names starting with "update-" or "firmware-" rank 6. The underscore suffix adds nothing. Nothing nearby is called `name` that it would clash with, so it just looks like a leftover. I'll rename it to `fileName`, which says what it holds and matches `Path.GetFileName`.

This is a pure rename. Every comparison, its order and every return value stay as they are, and `tail` and `ext` are untouched. I also won't change the branches that return 9 and 3, since they don't use this local. I'll update every use of the variable, and the compiler will catch any I miss. Related cleanups elsewhere replace repeated literals with shared names and drop needless `ref` parameters, but those are separate and don't affect this method. Existing tests on the ranking should pass unchanged. If there aren't any, a small table test is worth adding: a top-level .json file, dorvivia.log in mixed case, link.log, an "update-" prefixed name and an unmatched file. It should pin each one to its current rank, so the rename is shown to change nothing.